The application service files have built up a lot of dead `using` directives, unused aliases, and fields that nothing reads. This clutters every file, slows reading, and hides the real dependencies. Tidy these files so they only import what they actually use, and keep behavior unchanged.

The `GoodsInfoService` partial class file currently imports `Luck.Common.Serializing`, `Luck.Garvetra.DTO.LogDtos`, and `Luck.Garvetra.Domain.Extensions`. It also has a `using static` on `GlobalEnumHelper`, an `Attribute` alias for `FormAttribute`, and a private readonly `_GoodsClassRepository` field. As far as I can tell none of these are referenced in this file. Since the class is partial, I still need to check that no other part relies on `_GoodsClassRepository`. A field declared here would be visible to every part, so removing it could break another file. The same check applies to any place that assigns it, such as a constructor.

Sibling service files get the same treatment. `BusinessService` and `DataStatisticsService` become partial too, which suggests their members are split across files. That means each file must keep only the usings its own code needs. I'm removing unused items one by one rather than running a blanket tool over the project, because extension-method namespaces and aliases can be used implicitly. The check is simply that the solution still builds without new warnings or errors, and that existing tests pass unchanged. No new tests are needed, since behavior does not change.